Failures in the capture component's graph-building code are surfaced through more than one differently named helper: ReportError in the AVI, DV, custom encoder and IP camera paths and in the PIP setup, and ShowError in the video effects and OSD code. Diagnostic messages go through WriteLog. A hosting application should receive every failure through one consistent error path, so it can handle errors in one place without caring which subsystem raised them. Diagnostic logging should go through one consistent logging call as well. Message text and the conditions that trigger each report should not change.

Right now, when an output or source connection fails in this file, the code calls ReportError. That covers AVI and DV connect errors, the custom encoder's video input, a missing IP camera URL, networkSource.Init or InitIntf failing, no free video pin, and ConnectCatFilter returning a nonzero hr. In related files, the effects and OSD code calls ShowError for similar failures, and the capture source setup writes its debug traces with WriteLog. Because there are several entry points for one idea, it is hard to be sure which path a caller's error handler actually sees. I want every error site to go through RaiseOnError and every trace to go through Log.

I'm doing a plain rename at each call site rather than redirecting ReportError and ShowError internally. Keeping several aliases would leave the inconsistency in the code and invite new callers to pick whichever helper they like. I still need to check what the old helpers did beyond raising an error, such as logging or only acting in some modes, so that RaiseOnError covers that behaviour or I accept the difference on purpose. Everything around the calls stays as it is. The Debug_Mode checks around the effects errors and the trace lines remain, message strings are unchanged, and each IP camera failure still returns right after reporting. In the PIP loop, errors keep being reported per device while the loop continues. I also need to find any remaining callers of the old names across the project, including files I'm not editing here, and then remove or retire those helpers.

A test should force a few of these failures and check that the single error event fires once with the expected message text. An empty IP_Camera_URL should produce IP_Camera_URL_is_incorrect and stop graph building. A failing cat filter connection should produce the FeatureFlags.GetString(2326) text. An effects error should be reported only when Debug_Mode is on.